The second starfield segment always starts at a fixed depth of 100 units behind the first, both at declaration and whenever a new game or a level starts. If the space size differs from that, the two segments leave a gap or overlap. The starting offset should always follow the space size.

The starfield scrolls two segments, tracked by spaceDepth0 and spaceDepth1. The first starts at 0 and the second sits one segment behind it. Today that offset is the literal -100 in three places: the field initializer, the new-game setup next to the mesh loading, and the level-start reset. The class already has a SpaceSize value that stands for the segment length, and the rest of the scrolling code probably uses it to wrap the depths. If SpaceSize is not 100, or is ever changed, the second segment starts at the wrong depth and the stars show a seam. That would be most visible right after a reset, before any wrap-around corrects it.

I'm replacing all three literals with -SpaceSize rather than writing a new number, so there is one source of truth. I'm leaving spaceDepth0 at 0 and keeping the speed values (30 for a new game, 50 for a level). The field initializer can refer to SpaceSize only if it is a const or a static, which I still need to check. A test should confirm that after a new game and after a level start, spaceDepth1 equals spaceDepth0 minus SpaceSize.